When a character cooks on his own in the kitchen through an order, he starts the cooking action wherever he happens to be standing. He should first walk to his own spot in the kitchen and only then begin cooking there, so the action looks right and doesn't begin from across the room.

Right now, on entering the auto cooking state, `data` is taken straight from the order's `cocinaStatedata` unless the order is an automatic video order. If `colaboratorStartAction` is null, the character goes idle. Otherwise he sets `wantedPos` and `wantedRot` from that start action and starts the `cookTime` wait. Nothing checks how far he is from `colaboratorStartAction.position`. In effect he cooks in place, or snaps there, instead of walking.

I'll read the cooking data into a local first and keep `data` null until it's confirmed. If the horizontal distance to the start position is more than 0.3 and the order has no target yet, I put that position into the order's `targetPosition`, set `hasTargetPosition`, and switch to `PS_Walk`. I'm assuming the walk state brings him back here once he arrives, and that needs checking.

I use the existing walk state because it already does pathing, so I don't need movement code in this state. The `hasTargetPosition` guard stops an endless walk loop if he can't quite reach the spot. Tests should check three things: he walks when he is far away, he cooks right away when he is within 0.3, and he still goes idle when the start action is missing.